The UI rendering and scripting code has many casts that do nothing or are repeated: things like (float)(float) l[3], (Value) wrapped around values that already convert, and casts to a type the expression already has. They add noise, make the real conversions hard to spot, and suggest type mismatches that are not there. Remove the redundant casts so that behavior stays the same and only the conversions that matter remain visible.

In the hit-test path, the result of invChildTransform.MulPoint(ctx.screenPoint) is cast to PointF before it is stored in ctx.localPoint. In the interject drawing code, interject.Parent passes through (Item) on its way to (AbstractSkeleton). text.layers.Items[i] is cast to Text.LayerDef. glyph.SheetRect is cast to RectangleF. In the script bindings, doubles, floats, bools and Tables get wrapped in (Value) or (Table) before they go to SetStack/SetReturnValues, and some reads are written (float)(float). I read each of these as a no-op: MulPoint probably already returns PointF, the layer list is probably typed, and Value probably has implicit conversions from the primitives. I need to confirm each of these before I drop the casts.

The risk is overload resolution. Taking away (Value) could make SetStack pick a different overload, for example a double overload that widens a float, or a params path. So I check that each call still compiles and reaches the same conversion. I keep the casts that do real work, such as (int) align on the enums, the single (float) l[2], and (LString). The compile is the main check. A script-level test that reads back TextSize, ClipSize, HAlign and Measure values should give the same numbers as it did before.